The spell purchase list keeps reporting that it has purchases after it is re-initialized with an empty list, because the flag from an earlier fill sticks. It should reflect only the most recent initialization, so anything relying on it stops treating an empty shop as stocked.

In SpellPurchaseListView.Initialize, the prefabber's objects get destroyed. Then every PurchaseViewData is instantiated and initialized, and HasPurchases is set to true for each one. Nothing ever sets the property back to false. After any non-empty call, a later call with an empty enumerable still reports true, even though no entries exist anymore. The fix belongs beside DestroyAllObjects: clear HasPurchases to false at the start of each Initialize, and leave the loop to set it true. That ties the flag's lifetime to the views it describes.

I could count the instantiated children instead, but the loop already knows when it builds something, so a reset is the smallest correct change. The class summary should say the flag reflects the last Initialize, and the stale comment in the loop goes. Callers that read HasPurchases probably need a look to confirm they expect this per-call meaning. A test should initialize with one entry, then with none, and assert HasPurchases goes true and then false.